The program's entry point is split in two, with an internal startup method kept only so the test fixture can call it. Tests should start the app through the real Main, so they cover the exact startup path users get and production code carries no test-only entry.

Today Program.Main just calls an internal Start, which does visual styles, fonts, the intro, the licence, the settings and creating cG.f_MAIN, and then runs the message loop on a new frmSplash. The test fixture copies that pair: it calls Program.Start and then Application.Run itself. If Main ever gains a step, the fixture would silently drift from it. I am folding Start back into Main, so Main ends with Application.Run(new frmSplash()). The fixture can then no longer call Start.

Main is private and static, with no parameters, so the fixture's UI thread gets it through reflection with BindingFlags.NonPublic | BindingFlags.Static and invokes it with null target and null arguments. I still have to check that the fixture file imports System.Reflection. Making Main internal would also work, but that only opens a different seam. [STAThread] has no effect when Main is invoked this way, so the thread must keep SetApartmentState(STA) and IsBackground. Anything Main throws comes back wrapped in a TargetInvocationException, which will make startup failures a little noisier. The fixture's test should still show that the app starts once and the main window exists.